Across the playlist and source controllers and the control panel painting code, nested loop counters are named `i1` and `i2`. The names say nothing about what is being walked. In this file, one `i2` steps the vertical offset of dashes in a collapsed loop marker. Another `i2` indexes forward through playlist elements to find the loop's closing element. Readers have to work out each meaning from context, and the shared name makes the two loops look related when they are not. The counters should have names that state what they count. Behaviour must stay exactly the same.

In the cell painting for collapsed groups, when several loops share one group, a loop draws 1-pixel dashes. The dashes start at `height_4 + 2`, step by 2, and stop before `height - height_4`. The counter there is `i2`, but it is a y offset added to `groupRectangle.Y`, not an index. Further down, the label logic also uses `i2`, this time as an index. It starts at `e.RowIndex` and walks `m_CurrentPlaylist.PlaylistElems` until it finds an element with `IDLoop.Value > 0` and `IsLastElemOfLoop.Value`. From that element it builds the "x" label from `NbRunLoopToExecuted`, or from `NbRunLoop` when the former is null or zero. The same name covers two unrelated quantities, a pixel coordinate and a list position.

I'm renaming the first to `dashY` and the second to `elemIndex`. Each name tells the reader directly whether the value is added to a coordinate or used in an indexer. The other touched files follow the same rule and name counters after their role. `itemIndex` indexes the dragged items, `hiddenTagCount` counts tags that take no width, `sourceItemIndex` walks the selected source items, and `clipIndex` walks the clip list. I considered extracting a local for `m_CurrentPlaylist.PlaylistElems[i2].Value` to shorten the repeated lookups. That would be a separate refactor, so I keep this change to naming only.

Both renamed variables in this file are scoped to their own `for`, so there is no clash with the outer `i` or other locals. I still need to check each enclosing method for an existing `dashY` or `elemIndex` before compiling. The bounds, the step of 2, the `+ 1` dash length, both `break` statements and the null-or-zero fallback all stay character-for-character the same. The empty label when no closing element follows is also unchanged. In the source controller, `sourceItemIndex` is declared outside its loop like `i1` was, so that declaration moves with the rename. Any later use of that name in the method also has to change. The remaining `i1`/`i2` sites in files I haven't opened yet need the same treatment.

No new test is needed, because nothing observable changes. The existing behaviour is still worth pinning down. A collapsed group with multiple loops should draw the same dotted vertical line with no count. A single loop should show "x" plus `NbRunLoopToExecuted` when it is set and non-zero, and `NbRunLoop` otherwise. Drag, tag-hit and make-clip flows should behave as before. A clean build plus a visual check of the playlist grid covers it.